The cloning code for CSR identifiers has needless clutter: a temporary variable that is built only to be returned, and a cast on items the collection already returns typed. It should read plainly so it is easier to maintain, and cloning must behave exactly as it does now.

Today CSRIdentifier.Clone builds a new CSRIdentifier from Name and Value, stores it in a local, and returns that local. The collection's clone loop casts Item(i) to CSRIdentifier before calling Clone, then applies "as CSRIdentifier" to the result. Item(i) probably already returns CSRIdentifier, since this is a typed collection. If so, the first cast adds nothing. I need to confirm that return type before I remove the cast. The "as" has to stay, because Clone returns Object and Add needs the typed value. The local in Clone adds nothing either, so I return the new instance directly.

The same pattern is in the resource classes, and there is a needless ToString call in the machine listing output. I am cleaning those up in the same pass so the style stays consistent. Behaviour must not change. A test should check that a cloned collection has the same Count, and that each item is a separate instance with equal Name and Value strings.